Several navigation paths in the UI end in empty animation lambdas. Going back to the categories screen from the shop does nothing. So does going back to it from the "Your Dilemma" screen. Opening "Your Dilemma" from the menu options does nothing as well. The user ends up on a screen with no categories or chooser showing and no working back button. In the tutorial, the next tutorial step never appears.

Each of these transitions should animate the way the matching forward transitions already do. The back button should hide and then return. The target panel should play in and become interactive. State and back-navigation should update so the flow can continue.

Three `System.Action` lambdas in `UIController` are empty bodies. They are `animateToCategories` in the shop-return path, `animateToCategories` in the path leaving YourDilemma, and `animateToYourDilemma` inside the MenuOptions handler. The surrounding code still runs. It deactivates LetsGetStarted, disables the MenuOptions objects and branches on `User.current.is_tutorial_done`. But whatever invokes these lambdas gets no visual change, no `UpdateStateCallback`/`UpdateState` call and no new `onBack`. Navigation simply stalls.

Rather than invent new transitions, I'll mirror ones that already exist. Going to categories follows what ShopToCategories does. The back button plays in reverse. The Categories group is activated with scrolling disabled, and its `groupCanvas` plays with the "onstart" tag. When that finishes, `PlaySequence` runs, then `backButton.Play`. After that I enable the category objects and scrolling, call `UpdateStateCallback`, and set `onBack` only when the tutorial is done. From the shop path `onBack` becomes `OnMenuOptions`; from the YourDilemma path it becomes `OnYourDilemma`. Keeping scrolling and objects off until the end stops taps from landing mid-animation.

The YourDilemma-to-categories path is SteveCategoriesToYourDilemma run backwards. YourDilemma plays its sequence in reverse and deactivates itself in that callback. The Categories animation starts at the same time rather than chained after it, which probably matches how the forward transition overlaps. Opening YourDilemma activates the group and calls `DisableObjects` before `PlaySequence`. After the back button returns, it calls `UpdateState("YourDilemma", null)`. I'm leaning on UpdateState to show FTUE-Tutorial6 during the tutorial rather than branching here. I should still confirm that UpdateState really does that for this key.

For tests, the scene fixture needs `UIController.backButton` as a `TweenCanvasGroupAlpha` carrying a `Button`. It also needs the `buttons` arrays on LetsGetStarted, MenuOptions and YourDilemma, which the tutorial dim lifts one of, plus the `tweenableRect` on SelectedCategoryController. Tests should pin down several outcomes. After each transition completes, the target group is active. For categories, scrolling is enabled only at the end. `onBack` is the expected handler when the tutorial is done and left alone otherwise. YourDilemma ends inactive after returning to categories. Opening YourDilemma lands in the "YourDilemma" state, and in the tutorial it shows the Tutorial6 step.